The UI test helper that answers modal dialogs acts only on whichever form is last in the open-forms list. When that form is not a visible modal, or the wrong dialog comes up first, the answer is missed or goes to the wrong window. A test that previews and then prints should answer the preview dialog itself, so the printed PDF really gets checked.

Right now the timer in `Answer` takes the last entry of `Application.OpenForms` and returns unless that form is `Modal`. On Mono that last entry is not always the dialog the test is waiting for. It may be some other form that shows up after the dialog, or one that is not visible yet. In that case the tick keeps returning, or it closes whatever modal happens to be on top. I want the helper to search the list for the last form that is both modal and visible. I also want an optional `only` form, so a test can name the exact dialog it means to answer. With that, the print preview test can target `PrintPreviewDialog1`, refresh it so it actually draws, and then close it.

The parameter is optional and defaults to Nothing, so existing callers behave as before, apart from the search for the last form that is both modal and visible. The timer still disposes itself only after it finds a match. The test then has to check two things: that preview followed by print still writes a PDF, and that closing the preview does not leave the document unable to print.